The Dialer component is harder to read than it should be. It calls the phone-number sanitizer through a partly qualified namespace, `Shared.Helpers.PhoneHelper`, at more than one place. It keeps a `System.Timers` import that looks unused. It also uses cryptic short names: `mv` and `sv` for the saved volume percentages, and `result` for whichever task finished first in the hangup timeout race. The wanted outcome is a tidier file with descriptive names and plain type references. Dialing, volume restore and the ten-second hangup timeout must behave exactly as they do now.

Dialer reaches `PhoneHelper.Sanitize` through `Shared.Helpers.PhoneHelper` in two places: the `phoneNumber` setter and the prefix normalization near the display-number logic. The file already imports `CallCenter.Shared.DTOs` and `CallCenter.Shared.Enums`, so importing `CallCenter.Shared.Helpers` the same way and calling `PhoneHelper.Sanitize` directly fits the existing style. The `using System.Timers;` directive appears to serve nothing. I still need to confirm that no `Timer` or `ElapsedEventArgs` in the file depends on it. If one does, dropping the import breaks the build, or it silently makes an ambiguous `Timer` resolve differently.

The saved-volume block parses `audio_mic_volume` and `audio_spk_volume` into `mv` and `sv`, then divides by 100f. The comment above it explains that these are whole percents. Renaming them to `micPercent` and `speakerPercent` makes the `/ 100f` read as what it is. In EndCall, `result` holds the winner of `Task.WhenAny(hangupTask, Task.Delay(10000))`. That name suggests a hangup result rather than a completed-task handle, so `completedTask` fits better. The comparison against `hangupTask` and the two DiagLog messages stay as they are.

I'm keeping this purely cosmetic. I won't reshape the timeout into a `WaitAsync` call or a cancellation token. The current behaviour of letting the hangup task run on after the timeout is documented in the comment, and changing that belongs in its own task. The same tidy-up is going into AudioSettings, ChangePassword, TasksPanel and similar components, so the approach should stay consistent across them: shorten qualified names through usings and give short variables descriptive names.

The risks are name collisions. I need to check that nothing else in Dialer's scope is called `PhoneHelper`, and that `micPercent`, `speakerPercent` and `completedTask` don't shadow existing locals or fields. Behaviour is unchanged, so a test only needs to pin down the same things as before. `phoneNumber` should still sanitize its input. Saved values like 75 should still give 0.75 to `SetMicrophoneVolume` and `SetSpeakerVolume`, and non-numeric saved strings should be ignored. A hangup that finishes within ten seconds should log completion, and one that doesn't should log the timeout message.